Editor tests that need an empty level each repeat the same three steps. They construct a TestLevel, initialise it to a size against the window, and assign it as the window's current level. This boilerplate appears many times across test files, which makes tests noisy and easy to get wrong. An example is forgetting to make the level current. Tests should set up a sized, current level in one step.

Today every test that needs a level writes `new TestLevel()`, calls `init(sizeX, sizeY, window)`, then sets `window.level`. The brush/fill test does this twice, once for a 6 by 4 level and again for a 1000 by 1000 one. The selector test in another file does the same. If a test skipped the assignment, presses would go to a level the window doesn't know about, and the test could behave in confusing ways. I'll put the three steps into a static factory on TestLevel that takes the window and both sizes and returns the level. A factory fits better than a constructor because Level is set up through `init`, not its constructor, so the helper keeps that order.

Behaviour stays the same. The large-level test still switches `window.level` back to the first level by hand afterwards. The helper only opens a level and does not restore one, so that line stays. The existing tests already cover the helper, so no new test is needed.